Two data-access operations on project files reach too far. Renaming an entry's Guid with UpdateGuid rewrites ProjectFileId on every TX_ProjectBasicInfo row, not only the rows that pointed at the old Guid. Separately, deleting the children of a parent entry removes rows with that ParentId in every project. Unrelated records get corrupted or lost, so each operation should touch only the rows that belong to the entry or project in question.

UpdateGuid sends two statements through one helper call. The first renames the guid in TX_ProjectFile, restricted to rows where guid equals @oldGuid. The second sets TX_ProjectBasicInfo.ProjectFileId to @newGuid with no WHERE clause, so every basic-info row ends up pointing at the renamed file. The fix is to restrict that second update to rows where ProjectFileId equals @oldGuid, reusing the parameter already bound. I keep the single call and its ignored result so the change stays small, and I update the summary comment to describe the narrower effect. The delete-by-parent method filters only on ParentId. ParentId values can repeat across projects (the tests create a "child" entry under parent "p2" in project "p2"), so one project's delete can remove another project's rows. I add a ProjectId condition and a second parameter bound to projectId. The method body probably already has projectId in scope, but its signature and callers need a check to confirm they pass the right project.

A test should seed two basic-info rows, one pointing at the old Guid "d" and one at "other". It then calls UpdateGuid("d2", "d") and checks that the resulting ProjectFileIds are exactly "d2" and "other". A test for the delete would ideally use the same ParentId in two projects and confirm that only one project's children disappear.